The project doesn't build on a clean machine. The shown file and several partial-class files import namespaces from third-party and vendor libraries (FTP, COM device libraries, IMAP, OPC, math parser, DalviVik helper class libraries) that aren't available. The project needs to compile without those packages so it can be built and maintained.

This file's using block pulls in edtFTPnet, a set of COM interop libraries (DBOWIN40NetClientCOMLib, COMTIGRLIB, COMGIPLIB, COMISTILib, COMGETLIB, COMTELLIB), IMAP4, MathParser, OpcDaNet, and the DalviVik.MyClass, StrisL, ReportLibrary and device-class namespaces. Every one of those directives fails to resolve when the assemblies are missing, so the whole DalviVik namespace fails to compile. The other partial files have the same problem with LumiSoft, ModbusTCPPoll, hostCOMMS, FileServer.Services and PocketSolutions.

I'm deleting those directives instead of restoring the packages. The few types the code still calls I'm writing as small in-project classes. StrIsl, InternetCl, NTPClient, the MathObj wrapper and MyExtensions live in DalviVik or their own namespace, so no import is needed for them. What I keep are the directives whose assemblies ship with the project: SharpZipLib, Ionic.Zip, iTextSharp, ReportViewer, Oracle.DataAccess.Client and the framework namespaces.

I still need to check that nothing in this file refers to a type that only the dropped namespaces provided. The check that matters is a clean build. Beyond that, the StrIsl split behaviour should be tested, in particular that empty parts are kept.